An UpdaterDownloader can only do one download. After the first download finishes, its window is closed and disposed, so a second Download call on the same object cannot show the window again. Callers should be able to reuse one downloader for several downloads, whether they succeed or fail.

The completion handler calls Close() and then sets downloadCompleted, so the wait loop in Download keeps pumping messages until the handler is done. At the end of Download there is a second Close(), with a comment saying it does nothing if the window is already closed. For a form that has been shown, closing it also disposes it, so the next Download cannot Show it. The current test hides this because it creates a new UpdaterDownloader for each call. I'll use Hide() in both places and leave downloadCompleted set after it, so the message-pumping order stays the same. Since the form is no longer disposed by closing, callers now need to dispose it. I'll add Dispose() right after each existing Download in the updater code.

The test should use one downloader for both calls. The first call downloads init.xml and should return 0, with the saved file matching the source. The second call on the same window asks for missing.xml and should return the failure code. Ui.Run should report no unexpected message boxes or exceptions.